On the goods coding form, the buttons for inserting a goods code into U8 and EAM turn on and off with the Check toolbar button, when they should follow the Correct button. Also, double-clicking a goods row in the list does nothing. It should open that goods record for viewing.

In toolCorrect_EnabledChanged, the handler sets btnInsertU8.Enabled and btnInsertEAM.Enabled from toolCheck.Enabled. The event belongs to toolCorrect, so when the Correct button's state changes, the insert buttons take on whatever state Check happens to be in. This looks like a copy-paste slip. I am reading from toolCorrect.Enabled, the sender's own control, rather than moving the logic into the Check handler. I will leave toolAmend_EnabledChanged as it is.

For opening a row, I am adding a dgvInfo_CellDoubleClick handler and wiring it in the designer. It returns early when e.RowIndex is negative, which is a header double-click. Otherwise it stores the row's GoID cell in BaseClass.ProClass.CID and calls oper.OpenForm("M102", "Menu"). M102 probably reads the code from CID, but I still need to confirm that. If GoID is null, ToString would throw, so the column needs a look. A test should pin down that the insert buttons track toolCorrect, and that a double-click on a row sets CID to that row's GoID.